When opening the profile database fails, for example because the file is missing or locked, the connection object is still kept. Every later call then assumes a working connection and never retries the open. The database access should recover on the next call once the cause is fixed.

Right now the setup block builds a new OleDbConnection into _cnn and creates _command from it before calling _cnn.Open(). If Open throws, both fields are already set. The guard on later calls sees _cnn is not null and skips setup, so the code keeps using a connection that never opened. I want a failed open to leave no trace. I'll build the connection in a local variable, call Open on that, and only then assign it to _cnn and create _command. I could instead null the fields in a catch around Open, but the local variable keeps the fields untouched on failure without extra cleanup code.

The close path needs only a comment change: the remark about releasing a connection that failed to open no longer applies. Whether the local connection should also be disposed when Open throws probably needs a look. A test should make the open fail once and then succeed, and check that the second call opens a usable connection.